In ComboManager, the method that starts fever mode gives its local variables for damage, drop and gold a leading underscore. In this codebase that underscore marks member fields such as _increaseDPS and _labelComboCount, so a reader can easily mistake these temporaries for class state. The same kind of unclear naming appears in other classes. I want these locals named as ordinary locals so the fever buff calculation is clear at a glance. Behaviour must stay exactly the same.

When fever starts, the method posts the fever notice. It then builds three BigInteger locals. Damage and drop both start from _increaseDPS, and gold starts from _increaseGold. If ObjectManager's FeverADUP buff sum is positive, the drop value grows by drop times that sum divided by _labelComboCount. If the FeverGold sum is positive, gold grows the same way. The values then go to player.AddBuff twice, once for ADUP and once for TabThief, and to ObjectManager.Instance.AddSlotBuffs for ADUP.

The only problem is the names. _additionDamage, _additionDrop and _additionGold use the field prefix, so they look like state that survives between calls. I am renaming them to additionDamage, additionDrop and additionGold and keeping every expression, condition and argument position as it is. I considered turning them into fields instead, but they are set fresh on each call and used only here, so locals are correct and only the prefix is wrong. Drop starting from _increaseDPS rather than a drop-specific value probably needs a separate look. It is outside a pure rename, so I leave it untouched.

The same convention pass is happening elsewhere. It renames loop and lookup variables to descriptive names and drops unused locals, so this method should follow the same style. The rename stays inside one method body with no shadowing, so nothing outside it needs to change. A test should check that after fever starts, the player gets the ADUP and TabThief buffs and the slots get the ADUP buff, with the same drop, gold and damage values as before. That should hold both with and without the FeverADUP and FeverGold buffs.